Staking coordinates come out wrong for offset points on curves. Offsets are positive to the right looking ahead on station, but the curve calculation treats a positive offset as always lying toward the curve's centre. That only holds on right-hand curves, so left-hand curves and curves on a parallel alignment give points on the wrong side or at the wrong radius. Points at a PI on a parallel alignment can also take the wrong direction. An alignment with overlapping curves should be reported as a tangent-length problem, not staked. Surveyors rely on these coordinates in the field.

On a curve, the routine first locates the offset point from the alignment. It then rebuilds an offset radius as the curve radius minus the offset: R − OffsetDist, or R − (POBdist + OffsetDist) on a parallel alignment. It passes that radius, the start point and the skew to CurveAndLineIntersectPts. The subtraction assumes the centre is always on the positive-offset side. The template's second curve is a left turn with R 300, so its centre sits to the left while positive offsets go right. A right offset there should move away from the centre, and the code shrinks the radius instead. A negative offset on a left-hand curve has the mirror problem.

I don't want to add a left/right branch that adds or subtracts depending on turn direction. The offset point located just before this step already sits on the correct side. The offset curve is concentric with the alignment curve, so its radius is simply the distance from that point to CrvCenter. That covers both turn directions and either sign of offset with no case analysis. For the parallel case I need the point at POBdist + OffsetDist from the main alignment. So I call LocateOffsetPtFromAlign with that combined distance and measure from the centre again.

The PI-segment branch builds its direction from ParallelPt toward AlignPt. That vector points back at the main line, so its sign depends on which side the parallel alignment lies. It collapses to zero length, and divides by zero, if the two points coincide. A direction that doesn't depend on the parallel offset is better. I locate the point at offset 1 from the alignment point and subtract, which gives the unit direction of positive offsets, and the skew rotation stays as it is. Separately, if the horizontal alignment is flagged through HorzAlignPtsInOrder, the routine should set HasError and TangentLthViolation on ErrorReport and leave before searching for a segment. The flag's name is unclear next to that use, so I'll check how it is set before relying on it. The caller's tangent-length message should name the first base line whose run is negative. That part still needs checking where the message is built.

Tests on the template should pin down distance from each curve centre. On the right-hand R 500 curve, a right offset of 20 lands at 480. On the left-hand R 300 curve, a right offset of 10 should land outside the radius rather than inside. Tests should also cover a skewed tangent point, a parallel alignment on each side, and an alignment with overlapping curves that reports the tangent-length error instead of coordinates.